The test classes that drive the main window each carry their own private copy of two small helpers. One walks a form's whole control tree, and one waits a while with the message loop pumping. The copies go by different names (All, Wszystko, Wszystkie; Czekaj, Pompuj) and differ in small details. That makes the tests harder to read, and it lets the copies drift apart. I want one shared version of each, used by every one of these test files, with no change to what any test does or checks.

Today this test class defines All, a recursive enumeration over c.Controls that yields each child and then everything under it. It also defines Czekaj(ms), which loops until DateTime.Now passes a deadline, calling Application.DoEvents and sleeping 10 ms each pass. The meter-list tests carry the same two methods under the same names. The readings tests call the walk Wszystko and the wait Pompuj. The keys tests put a Wszystkie inside their nested Dialogi class and use a Czekaj built on a Stopwatch that sleeps 20 ms. So there are four copies of one idea, and the names tell a reader nothing about whether they match.

The cause is simply that each test file grew its own scaffolding. I will put both helpers in one static class in PCComm.Tests and bring its members in with a using static directive in each file. That way the call sites stay short and unqualified, much as they were. The alternatives the code suggests are a shared base class for the tests, or leaving the copies and just renaming them. A base class does not fit well: some of the helpers here are static, Dialogi is a nested class, and the tests already differ in how they hold their window. Renaming alone leaves the duplication in place. A static class with using static reaches static methods, instance methods and the nested class alike.

In this file every All call becomes the shared walk. That covers Przycisk, both lines of Plik, and the default handler that clicks the first button of an unexpected message box. Every Czekaj becomes the shared wait, with the same millisecond values (300 in Okno, 200 elsewhere). The other files get the same treatment: the local definitions go, and Kontrolka, Plik, the printer step and the Dialogi timer all call the shared walk. The readings file already used the name Pompuj, so its call sites stay as they are. This file has an instance method named Okno() that returns frmMain, and the shared class is also meant to be called Okno. The using static directive names the type fully and should resolve, but I still need to check that the method name and the type name compile together. Any other test files that might hold their own copies also need a look.

Order matters more than it seems. Several call sites take First() of a type from the walk: the first Button in a message box, and the first DropDown ComboBox of exact type ComboBox in Mono's file dialog. The shared walk must keep the same pre-order, with each parent before its children and children in Controls order. Otherwise a different button or box could be picked. I will keep that exact SelectMany shape.

The waits are not quite identical. The keys file timed its wait with a Stopwatch and slept 20 ms, while the others used DateTime and 10 ms. Using one implementation changes only how often DoEvents runs within the same total time. The tests that depend on timing, such as the 1300 ms wait after the buffer load and the 1100 ms wait for the programming packet, should hold as long as the total duration is kept.

Nothing new needs its own test. The proof is that the existing window tests still pass: the protocols and Portal mail run, the meter lists, the readings exports and printing, and the key and password flows. They should find the same controls and see the same messages as before.